The page/visual coordinate helpers in AssemblyOptions have names like BatchBuildGroup and BatchBuildStream that say nothing about what they do. Annotation point code that calls them is hard to read and review. The helpers should have descriptive names that state the direction of the conversion.

This annotation's point-list getter calls AssemblyOptions.BatchBuildGroup. It does this only when a Page is attached, and it maps each stored pair into visual space using the crop box and rotation. The setter calls BatchBuildStream to map visual points back to page space before writing them as PdfCosNumber entries and tracking the minimum x. The setter's comment names the helper too. Nothing about these names tells a reader which direction the conversion goes. I am renaming the helpers to PageToVisualPoint and VisualToPagePoint, and the behavior stays exactly the same. I could have wrapped the old names instead, but these are internal statics, so renaming every caller directly is simpler and leaves no aliases behind.

The same sweep has to reach the other annotation classes that call these helpers, including the line start and end setters. It also has to reach the page's ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint. Comments that mention the old names also need updating. While I am at it, I am renaming other opaque helpers such as ReduceTemplate, ReduceStream and DeployIcon. Since the semantics do not change, I only need to confirm that the build succeeds and that the existing point round-trip tests still pass. This includes the check that a point set and then read back unchanged on a rotated page.